Changing the exchange settings clears and refills the live exchange list that symbol workers are reading at the same time. They can see a half-built or empty list, or the list can change under them. Settings changes should replace the list whole and save it. Workers should keep a consistent view of the list they already took.

Today the settings helper hands out its mutable List<ExchangeSettings>. The settings handler calls Clear then AddRange on that list, while symbol workers pass the same list to ToSymbolInfoHelper and run FirstOrDefault over it. A concurrent clear can leave a worker matching against an empty list, or make its enumeration throw. I am making the property an IReadOnlyList with a setter. The setter copies the incoming values into a new list, treats null as empty, and saves. A list that has been handed out is then never changed. I prefer this to adding a lock around every read, because workers keep the snapshot they took and need no synchronization.

Since callers now get IReadOnlyList, ToSymbolInfoHelper should take IEnumerable<ExchangeSettings>; it only enumerates. The null check stays, and so does the fallback to ExchangeSettings.Default. While there, I am dropping the empty SetCall, the isFile parameter, and the public IsConnected and LastError. A test should pin down two things. Replacing the exchanges leaves an earlier-obtained list unchanged. A null assignment yields an empty list and saves.